The receipt header class in GlobaleDefinitionen carries leftover syntactic noise. There are redundant casts such as (DateTime?) in the Druckdatum and Mahndatum getters, and redundant parentheses around simple expressions in the BelegStatus setter and in AktualisiereZuletztgeaendert. This clutter makes the code harder to read and sets off analyzer warnings. It should be cleaned up so the code reads clearly, with behaviour left unchanged.

The Druckdatum and Mahndatum getters cast blgk_druckdatum.Value.Date to DateTime? inside the conditional. The other branch is already a DateTime?, and my understanding of current C# is that the conditional resolves to the nullable type without the cast. The declared return type is DateTime? too, so the result should not change. I will check that the language version the project builds with accepts this form. The BelegStatus setter wraps (byte)value in extra parentheses, and AktualisiereZuletztgeaendert wraps serverParameter.Editor in them as well. Neither affects evaluation.

The same cleanup is happening in related classes. There, casts like (IAbbildung)this are dropped when passing this to ErmittleFehlermeldung, double parentheses go in conditions, and new decimal(0) becomes 0. I am keeping this file to the same purely cosmetic scope. I will also check every property where null must stay null, because the HasValue branch is what keeps null. No new behaviour needs a test. A build without warnings, plus the existing tests for Druckdatum, Mahndatum and the BelegStatus round-trip, should confirm that nothing shifted.